The game-round tests have no easy way to play through a level's enemy waves. Reaching later events such as the mini-boss after wave ten means writing out every drawing stroke and pause by hand. Tests need a reusable way to clear a wave and repeat that many times, so long rounds stay short and readable.

The Host helper already gives tests ToMap and ToLevel (which appends follow-up commands after loading a level), but nothing that describes actually fighting. A wave of one-sign enemies falls to one stroke of each sign, so I can write one shared command array. It holds V, Z, Minus and I, the first three each followed by a short wait, and I followed by a longer wait for the next wave. The mini-boss test needs eleven of these in a row. For that I add a Repeat helper that flattens Enumerable.Repeat into one string array, so it plugs straight into ToLevel's params and into Concat chains. It should also work for single commands like a repeated "key D".

I keep Wave as a static readonly array, not a method. Nothing should mutate it, but readonly only protects the reference, so callers should still treat it as shared. Repeat needs System.Linq in this file, which I still need to check. The waits are tuned to the spawn timing. The mini-boss test pins that down: after eleven waves the MiniBoss clone and its attack are present, and killing it wins the level.